In the push-data parsing code, the local names are misspelled or unclear ("schemere", "itens"). Together with similar typos elsewhere in the commands namespace, this makes the code harder to read and search. They should get clear, correctly spelled names, and behavior should stay exactly the same.

When the command's parameters contain PUSH_DATA_PARAM, this block splits the string on '?'. If there are at least two parts, it takes the second one, splits it on '&', and splits each pair on '='. The first piece becomes the key in data. The value is the second piece, or an empty string if there is no '='. The names "schemere" and "itens" say nothing about what they hold, so I'm renaming them to uriParts and keyValue. Each is a local used only inside this block, so no other references have to change.

I'm keeping the logic as it is. It has quirks: any extra '?' or '=' segments are dropped, and a repeated key overwrites the earlier one. Changing that is outside a naming cleanup. The same kind of typo fixes go into the sibling command files: owerPage, diceIDBytes, _URLChnagedHandler and txtBo_LostFocus. A test should pin down that a query such as "?a=1&b" still gives a→"1" and b→"".